The time-label helpers spell out whole minutes as a raw tick count, 600000000. That number is easy to mistype, hard to check at a glance, and written differently in different places. The whole-minute test should say "one minute" plainly, and the labels should print exactly as they do now.

TimeLabel prints a TimeOnly as "HH:mm" when its tick count divides evenly by 600000000L, and as "HH:mm:ss.fffffff" otherwise. The doc comment above it gives the intent: any seconds or sub-second part switches to the full seven-digit fraction. A tick is 100 ns, so 600000000 is indeed one minute, but nothing in the code says so. ReplayWindow.FormatTime uses the same test with the literal written as 600_000_000. Both copies should read the same way, and nothing in either should hint that they differ.

I will use TimeSpan.TicksPerMinute in both places. It is a long constant with the same value, so the check and its output do not change. I prefer it to a private constant because the framework name needs no explanation. A test should confirm that 09:30 prints as "09:30", that 09:30:15 prints as "09:30:15.0000000", and that midnight prints as "00:00".